Plain gems are identified by their group being "undefined" instead of by their own gem classification. As a result, dragonling damage, dragonling swaps and the bomb, arrow and prism boosts may target the wrong objects. These mechanics should treat only real plain gems and power-ups as valid targets, so they behave predictably.

Right now, when dragonlings are managed, the free candidates for damage (freePowerUpsForDamage) are every tracked object whose ObjectGroup is Undefined or PowerUps. The swap search uses the same test, and its comment says only plain gems and power-ups qualify. Undefined is a catch-all, though. Anything unclassified would pass the test. And if plain gems report a real gem group, they would fail it. That second case is probably the bug. I want the test to check ObjectGroupEnum.Gem directly, so the intent reads from the code. I don't want to keep Undefined alongside Gem, because that would still let unclassified objects through.

The boost placement for bomb, arrow and prism uses the same Undefined-or-PowerUps check, so it has to change together with this one. Otherwise boosts would stop matching the dragonling behaviour. Any object still left at Undefined will now be ignored by all of these mechanics. I should check that every plain gem actually reports the gem group. I should also look for other Undefined checks elsewhere. Tests should confirm that gems and power-ups are picked for damage, swaps and boosts, and that blockers, dragonlings and Undefined objects are not.